The roster, permission and schedule editors all reach into MainWindow for the tree node the user has selected and for that node's ID. The two shared members that hold these have opaque, meaningless names. Every editor that validates a name, refreshes a node after a rename, or stores a new ID reads or writes them, and nobody can tell from the code what they hold. Please give them names that say what they are, across every place that uses them, with no change to how the editors behave.

In this editor, `MainWindow.YPMBulAOhq` is the currently selected `TreeViewItem`. The roster save path passes it to `IsTreeItemNameValid` twice, once before the ID change and once before the rename. It also rewrites its `Header` and `Tag` after a successful rename, and it stores the new ID in slot 0 of its `Tag` array. `MainWindow.KoEB5fXsgN` holds that ID, parsed with `Convert.ToInt32` from `txtRosterID`. Nothing in either name says this, which is why the code needs comments to explain itself. I'm renaming them to `selectedNode` and `selectedNodeID`.

I'm not adding alias properties that forward to the old members, and I'm not copying the values into well-named locals in each editor. Either way, two names would remain for the same state, and the unclear one would stay in use. A straight rename is mechanical, but it has to be complete. The declarations on MainWindow change, and so does every reader. That covers the permission editor (the same validation, header/`Tag` refresh and ID-write pattern), both schedule editors, and the autofill audit-trail call, which reads both the ID and the name slot of the `Tag`. Probably other places outside these editors touch these members too, such as where the tree selection is set, so I'll search the whole solution rather than trust the files I already know about. `f4Y1scVxVZI` is also unclear, but it's a separate helper, and I'm leaving it alone to keep this change focused.

Behaviour must stay identical. The order of checks is unchanged. A non-numeric roster ID still throws inside the try, gets logged, and leaves the old ID in the `Tag`. The build is the first check, since any missed reference fails to compile. After that, a test should confirm three things: renaming a roster to a name already in the tree is rejected and the old name is restored, a valid rename updates the selected node's header and `Tag`, and saving a new numeric ID lands in slot 0 of the selected node's `Tag`.